The report and maintenance screens call the modal dialog helper as a bare `Exibir(...)`. They rely on it being reachable unqualified, and that is no longer dependable. It is either ambiguous or not resolvable from these partial classes, so the screens no longer build cleanly against the dialog code. Every call should name the dialog owner explicitly, as `Dialogo.Exibir`. Each warning or error dialog must behave exactly as before: same title, message, size, focus target and callback. Search failures and validation errors still need to be reported to the user.

In this report screen, `Exibir` appears in four places. The search-completion handler shows an "Atenção" dialog when `e.Exception` is set, then moves focus on with `MoveFocusNext`. The two validation paths show `ex.Message` with a lambda that calls `Slider_Menu.Seleciona_UserControl(UC, controle)`, which brings the user to the page holding the bad field. The generic `Catch ex As Exception` shows an "Erro" dialog with `controle` as the focus target. All of these call `Exibir` unqualified, so they depend on the compiler finding it through an import or module-level visibility.

The need comes from the dialog helper. It probably now lives somewhere an unqualified name no longer reaches reliably, or another `Exibir` has become visible. The sibling screens (`Tela_Rel_Livro_Ponto`, `NotifyingScreen`, `PrintLayoutScreen`, `Tela_Enviar_NFe`) are being switched to `Dialogo.Exibir` in the same way. I could add an import alias or a local wrapper method on each screen. But a wrapper would only hide the dependency again, and an import could bring back the same ambiguity. Writing `Dialogo.Exibir` at each call site is explicit and matches what the other screens are getting.

The argument lists stay as they are. These calls pass everything positionally, with `Tamanhos_Dialogo_Modal.Pequeno`, a `Nothing` focus object or `controle`, the callback, `TextAlignment.Center`, and the three trailing booleans. That only works if `Dialogo.Exibir` keeps the parameter order of the old `Exibir`, and I still need to confirm that. The multi-line `Sub()` lambdas passed as the callback must still convert to whatever delegate type it expects. `Tela_Rel_Livro_Ponto` wraps its lambda in `New CallBack_Opcional(...)`, while this file passes a bare lambda and an `AddressOf`. So implicit conversion has to keep working. I also need to search the rest of the project for any remaining unqualified `Exibir` calls.

A test should check three things on this screen. A search that fails still opens the "Atenção" dialog and then moves focus forward. A validation error still opens the dialog and, when it closes, slides to the page holding the faulty control. An unexpected exception still shows "Erro" with focus returned to `controle`.